The helper class behind our HTML, sitemap and CHM table-of-contents output, and its methods, have names nobody can read. Calls such as the one that escapes item titles for HTML, the one that counts spaces to work out an item's tree level, or the one that decides whether a shape kind is a main shape type say nothing about what they do. That makes the publishing code hard to review and easy to misuse. I want these members to have descriptive names everywhere they are used, with no change to any generated file.

This publishing code holds a helper in md_TangoMiscLibrary, typed as AAABAABB3307. It calls AAAABBBA3312 at many of the places where a title or stereotype goes into markup: the sitemap index `<loc>` entries, the per-stereotype gsm_ file paths, glossary headings, the `<param name="Name">` values in the CHM contents, and the anchor text of table headings. It calls AAAABBBB3311 with " " to compute theLevel for a content row. It calls AABAAABA220.BBBBABBA264 on a ShapeKind to set BBBBBABB3843, which later decides whether a column goes into the image map. From the call sites these read as "convert to HTML text", "count occurrences" and "is this a main shape type", but the names never say so.

That gap is the whole problem. Other files use the same class for things like checking that a tree node's Tag starts with a digit and checking whether a consumer is listed, and all of them repeat the same unreadable names. I will rename the class to CommandClasses and the members to ToHtmlText, CountOccurrences, IsMainShapeType, IsListedConsumer and StartsWithDigit, then update every declaration and call site. I considered adding well-named wrappers that forward to the old methods. That would keep two names for each operation, and the unreadable ones would keep spreading, so a straight rename is cleaner.

The behaviour must not move at all. The generated strings are part of the output format. The `.Replace(" ","_").Trim()` after the HTML conversion determines the gsm_ file names, and the existence check in the second sitemap loop looks up those exact files on disk. If the conversion produced anything different, existing sitemap files would no longer be found. So the method bodies stay as they are and only the names change. I'll keep the field name md_TangoMiscLibrary so the rename stays small.

One comment mentions the old method by name. It warns that Substring(0,1) throws on an empty heading, so titles must be non-empty after conversion. I'll update it to name ToHtmlText. That throw on an empty title is still there after the rename; fixing it belongs in its own change. Another file has a doc comment that names the digit check, and it needs the same treatment. Any other comment or string that spells out an old name should be searched for too.

Beyond this file, every `new AAABAABB3307()` field needs the new type: the validation helper, the item-type info holder and the consumer checker. Several classes call members through AABAAABA220, so that instance has to be declared with the new type where those subclasses can reach it, probably as a protected field on their shared base. The IsInTree and AfterSelect handlers and the diagram/package checks also need their call sites updated. A missed caller will fail to compile, which makes the rename fairly safe to carry out. I'll still grep for the old identifiers afterwards, including in any reflection or string-based lookup, which the compiler won't catch.

Tests should pin down output rather than names. For a title containing spaces and characters that need escaping, ToHtmlText's result should be unchanged. So should the gsm_ file name built from it and the `<param name="Name">` line written for it. CountOccurrences on a title with a known number of spaces should return the same level as before. IsMainShapeType should give the same answer for each ShapeKind value, because that drives both the image-map columns and the refusal to move packages.